hasSimilarRef reports a match when nothing was compared. If the system-default setting that enables the similar-reference check is off, or the code is empty once punctuation and spaces are stripped, it returns true. Callers then treat a record as having a similar reference when none was found. It should report a match only when the lookup actually finds one, so that callers act only on real duplicates.

Today hasSimilarRef first reads the flag named by sCheckRefColumn from CurrentAccess.drSystemDefault and returns true if it is off. It then strips spaces, dots, dashes, slashes, parentheses and apostrophes from sValue, and it also returns true if the result is empty. Only after that does it build the SQL that compares the stripped code against sTable for the current company, optionally excluding sExcludeDocNo. The early true probably comes from allowSimilarRef, where true means "allowed, proceed". But this method's name asks whether a similar reference exists, and for that question "nothing compared" has to mean false. I am flipping both early returns to false and rewriting the summary to say that false is returned in those cases. I am not changing allowSimilarRef's own semantics.

Every caller of hasSimilarRef still needs checking. Any caller that relied on the old true, perhaps by negating it to mean "ok to save", would now behave differently and must be adjusted alongside this change. Tests should pin three cases. With the setting off, the result is false. With a value that strips down to nothing, such as one made only of spaces and dots, the result is false. A genuine match in the table returns true, and the same match returns false when its DocNo is passed as sExcludeDocNo.